Some of the menu tests repeat the same lookup expressions. One test rebuilds the list of panel animation states in two places. Another fetches the Ads component twice in a row. The duplication makes the tests harder to read. It also leaves it unclear whether the assertions before and after the second `levelLoad` check the same animation states. The tests should resolve each object once and keep their behaviour the same. The same tidying applies to a clumsy message-building expression elsewhere.

In the panel-animation test, the `foreach` loops call `panels.Select(...)` twice. The first call runs after the first `menu.levelLoad()` and the second after the second. Each call splits every entry on a space, looks up the object with `Obj`, and indexes its `animation` by clip name. Further down, the share test calls `Obj("Ads").GetComponent<adsInitialize>()` once before each `share()`. The results are the same each time, so only readability is at stake.

I'll build the `AnimationState[]` once with `ToArray()`, before the first `levelLoad`. Both loops will iterate that array. I'll also hold the `adsInitialize` component in a local, fetched before `Engine.said.Clear()`. Materialising the array is deliberate. If I kept a lazy `IEnumerable`, each `foreach` would redo the lookups, which is exactly what I'm removing.

There is one edge case. Caching the states up front means the second pair of assertions (speed -1, normalizedTime 1) now reads states captured before either load. That only holds if `levelLoad` changes the existing `AnimationState` objects rather than replacing them. It probably does, but the test should confirm it. If it ever breaks, that is a real finding, not a side effect of the refactor.

The console command handler builds `"no object " + string.Join(" ", word.Skip(1).Take(1))`. I'll replace that with `word.ElementAtOrDefault(1)`. When the second word is missing, this gives null, and concatenating null produces the same "no object " text as joining an empty sequence. The printed message therefore doesn't change.